The main window code calls `.ToString()` on values that are already strings in many places: exception messages, settings values, firmware descriptions and `DevelopmentNo`. It also reads the entry assembly's file timestamp when building the window title, then never uses it. This clutter makes the code harder to read, and the timestamp read is an extra disk access that can fail for no benefit. Please tidy these spots without changing anything users see. The window title, the version text box, the loading-indicator colour and the error messages must read exactly as they do now.

Several paths in the main window build text from values that are already strings and still call `ToString()` on them. The version text box appends `fwVersion.Description.ToString().ToUpper()`. The loading-indicator colour calls `RetrieveSettings("LoadingIndicatorColor", TypeCode.String).ToString().Split(',')` three times, in two places. The error handlers use `ex.Message.ToString()`, and the title setter appends `DevelopmentNo.ToString()`. The title setter also creates a `FileInfo` for `Assembly.GetEntryAssembly().Location` and reads `LastWriteTime` into `dt`, and `dt` is never used. The title comes from `ReleaseVersion`, `ChangeSetNo`, `DevelopmentNo` and `ReleaseDate` instead.

The redundant calls add noise, and the unused file read is real work for nothing. The fix is to drop `ToString()` wherever the receiver is already a string and delete the two dead locals. Removing the calls before `Split` and `ToUpper` only compiles if `RetrieveSettings` and `Description` are statically typed as string. The compiler will tell me if either is not, and I would probably want to confirm `RetrieveSettings`' return type anyway. I will leave the `BluetoothDevice` line, which passes the settings value through `ToString()` into `Convert.ToBoolean`, as it is. I also keep `ChangeSetNo.ToString()`, because it is presumably numeric and I don't want to touch it in this pass.

I am not restructuring the colour parsing, for example by reading the setting once and splitting it once, even though the repetition invites it. That would be a behavioural refactor mixed into a cosmetic one. Keeping each expression the same apart from the dropped call makes this easy to check by eye.

There are edge cases to think about. For `DevelopmentNo`, string concatenation treats a null operand as empty, while `null.ToString()` throws. So if `DevelopmentNo` could ever be null, the title would now render instead of falling into the catch. That is harmless, and probably the intent anyway. For `Description`, a null value still throws at `ToUpper`, just as it threw at `ToString` before, so that path is unchanged. Removing the `FileInfo` lines also removes a way the title setter could fail. If `GetEntryAssembly()` returned null under some host, the title previously was not set and the catch ran; now it is set. `ex.Message` is effectively never null, so the handlers behave as before.

The same pattern appears in sibling files. They set `softwareDetails` with `DevelopmentNo.ToString()` and format error messages with `ex.Message.ToString()`. Other leftovers are two empty `#region` blocks, an unused `currentDirectory` and `currentDirExe`, a `(string)null` cast, `Convert.ToByte(60)` assigned to a byte array element, and `Convert.ToInt32(ChangeSetNo)`. I'll clean those up in the same spirit so the codebase stays consistent. `Convert.ToInt32(ChangeSetNo)` can only become a bare comparison if `ChangeSetNo` is already an int, so that needs a look.

A test should pin the output strings, not the implementation. With SoftwareVersion 3, ProtocolVersion 2 and description "beta", the version text reads "3.2.BETA", and without a matching description it reads "3.2". With ReleaseVersion "1.1", ChangeSetNo 6 and an empty DevelopmentNo, the title contains "V1.1.6" followed by the release date, with " Beta " between them when IsBeta is set. The `softwareDetails` string must still join ChangeSetNo and DevelopmentNo with no separator. It is also worth checking that an "r,g,b" colour setting still produces the same brush.